Two off-by-one problems show up in a slot reel. When icons are filled in, the last entry of the shuffled icon list can never be picked. When the reel is reset, the last sprite is never moved back into place. Every icon should be able to appear, and every sprite should line up after a stop. Otherwise the reels are biased and look misaligned.

When the reel is filled, the code picks `addedIndex` with `Random.Range(0, shuffledIcons.Count-1)`. The int overload's upper bound is exclusive, so subtracting one means the last remaining entry is never chosen. That skews which icons appear. It also forces `fullIconsArray` to hold at least one more distinct entry than the reel has sprites. The fix is to pass `shuffledIcons.Count` as the bound, so any index can be picked. Removing the chosen value still keeps the icons distinct. The requirement then drops to at least as many entries as sprites, and the comment needs to say so. One edge case: with an empty list, `Random.Range(0, 0)` probably returns 0 and the indexing throws. The new requirement therefore still has to hold. I should check how `fullIconsArray` is sized elsewhere.

The reposition loop has the same problem. It stops at `_spritesInReel.Length - 1`, so the last sprite keeps a stale y position. It should run over the full length so each sprite lands at `startPos + i * _iconHeightUnits`. A test should check two things: over many fills, the final list entry does get selected; and after a reset, every sprite's y position matches its slot.